A dialog that opens a sub-panel can throw null-reference errors. It currently listens for the "after" event (98004) on every panel that opens, even panels unrelated to the dialog's configured OpenPanel. The handler then runs without its dialog data, and UpdateUI also fails when it gets no store at all. The dialog should react only to its own sub-panel and fail quietly when its data is missing.

Right now the open-panel handler calls panel.AddEventListener(98004, OnAfterSubPanelHandler) on every panel it hears about, before it checks the last segment of panelName against mDCDialogInfo.OpenPanel. That means any unrelated panel firing 98004 reaches OnAfterSubPanelHandler. That handler only guards pevent and pevent.panel, then goes on to use mDialogDataFromOuter and mDCDialogInfo, which can be null if the dialog was never filled in or has been torn down. I'll move the listener registration inside the name-match branch, next to RegisterButtonsClickFuns, so only the intended sub-panel gets it. I'll also add mDialogDataFromOuter and mDCDialogInfo to the early-return guard, because even the matching panel may fire after this dialog's state is gone. Separately, UpdateUI calls varStore.GetObject straight away, so I'll return false when varStore is null, the same as it already does when dataFromOuter comes out null.

Tests should confirm three things. A panel whose last name segment differs from OpenPanel gets no 98004 listener. The matching panel still gets both the listener and the button functions. UpdateUI(null) returns false without throwing.